When a boundary layer or cross report that is currently being annotated gets removed, annotation does not end the way it should. The check that decides whether the removed item is the workspace's boundary layer gives the inverted result, so the wrong branch runs. Removing the item being annotated should reliably end or keep annotation according to which item it is.

In both the remove-boundary-layer and remove-cross-report handlers, the code first confirms that the removed UniqueId matches the item currently being annotated. It then works out isBoundaryLayer and isCrossReport and breaks early if either is true. isCrossReport is written as a double negative, !(ProviderId != UniqueId), which comes down to equality. isBoundaryLayer is written as plain ProviderId != UniqueId with no negation, so it means the opposite of its name. Every removal whose id differs from the boundary layer's provider id ends up taking the early break, and the code after it runs only when the removed item is the boundary layer.

The fix is to make isBoundaryLayer use == so it matches its name and reads the same way as isCrossReport. I am not rewriting isCrossReport into a plain comparison, to keep the change minimal. One null case needs care. With a null workspace or BoundaryLayerConfig, the old != against a non-null id gave true. Now == gives false, which seems right. Tests should check both handlers: removing the annotated item when it is the boundary layer, when it is the cross report, and when it is neither. Each case should confirm whether the handler breaks early or reaches the code that follows.